The recovery replay of a voided stock adjustment still refers to the document status by its old name, Void. Status member names have been renamed across the codebase, so this replay code must use the current name and keep compiling. The voided state must be detected and recorded exactly as it is today.

When the replayer handles a stock adjustment void, it loads the adjustment and its lines. If the adjustment already has the voided status, it returns early, because the event is a replay or the snapshot already carried it. Otherwise it reverses the adjustment through ReverseAsync and marks the adjustment voided, setting VoidedAtUtc, VoidedBy and VoidedByName. The document status enum now names that state Voided rather than Void. Both the early-return check and the final assignment still use the old name, so this file probably no longer builds. The same rename is going through the purchase-later-charge void replay, and other status enums are being renamed at the same time.

The fix is to change the name in both places and touch nothing else. I keep the two places matching so the idempotency check still recognises the state that this code writes. This matters most if stored values are strings. A test should replay the same void event twice and check that the second run reverses nothing and leaves the status as Voided.